The enemy's edge-and-wall check in the Enemy movement code uses misleading local names. The probe point is called `lineCast` as if it were the cast itself. The forward check is called `isRight`, even though the enemy moves along -right and the flag means something blocks its path. Readers misread the turn condition. The names should say what they hold, and the patrol behaviour must stay the same.

Right now the movement code computes one point: back along transform.right by half the width, then up by half the height. It stores that in `lineCast`. From there it draws and casts two lines against enemyMask. One goes a unit down and becomes `isDown`. The other goes 0.05 ahead along -right and becomes `isRight`. The enemy turns 180° about Y when `isDown` is false or `isRight` is true. The trouble is the names. `lineCast` sounds like a result rather than a position. `isRight` suggests a direction check when it really means "something is in front of me." So I'm renaming them to `lineCastPos` and `isBlocked`. That reads more naturally in the condition, ledge missing or path blocked.

This is purely a rename. Every use in the Debug.DrawLine calls, both Physics2D.Linecast calls and the condition has to change together. The expressions, the 0.05 distance and the mask stay the same. I'm leaving `isDown` alone because it already reads correctly. The existing test that has the enemy walk to an edge or a wall and back should still pass without any change to its assertions. That test is what pins down that turning at ledges and walls is unaffected.